The cross-section drawing code calls several small helpers through type names that say nothing about what they do. The names point to no purpose: one reads the section's offset/elevation points, one rounds values, one reads a point's elevation, one moves a 2D point. Anyone tracing how the grid, frame and labels are placed has to open each helper to follow the logic. These helpers should carry names that describe their job, used the same way everywhere they are called. The drawing output must stay exactly as it is today.

The routine builds a cross-section graph. It reads the section's points to find minOffset and maxOffset. It derives rightLimit, sectionWidth and graphTop, then draws the frame, the profile polyline, the vertical grid, and the offset and elevation labels with their tick lines. Almost every step passes through a helper with an opaque name. SingletonHolder02618.GetPoints supplies the points three times. StaticHolder1062.Apply feeds rightLimit, graphTop and both upward loop bounds. Juniper5.Apply bounds the downward label loop. InstanceHolder0572.GetElevation gives each profile vertex its height. SingletonHolder01317.GetValue gives the rounded label elevation. InstanceHolder0859.Apply offsets a label location to start a tick line.

Nothing is functionally wrong. The problem is that the names hide intent. From how they are used, StaticHolder1062 probably rounds up and Juniper5 probably rounds down: one bounds the right edge and the other the left. InstanceHolder0859 takes a Point2d and a Vector2d and returns a point, so it is a translation. I want each call site to say that. The new names are SectionOffsetElevationReader, CeilingRounder, DoubleFloorRounder, OffElvElevationReader, LabelPairElevationGetter and Point2dTranslator. The member names Apply, GetPoints, GetElevation and GetValue stay as they are, so each call changes only its type prefix.

I could replace the rounding helpers with Math.Ceiling and Math.Floor calls, or put the translation inline as a point plus a vector. I am not doing that here. I have not confirmed that each helper does exactly what its likely meaning suggests, for negative values, for example. Inlining could quietly move a grid line or a loop bound. Renaming keeps every call going to the same code. I also won't leave the old names in place as aliases: two names for one helper is the confusion I am trying to remove.

These types are shared. The other cross-section builders call the same point reader, in one place as GetElevations and in another as Get. They also use the rounder, as Evaluate in one file and Apply in another, and the profile drawer uses both rounders. Every reference across the project has to move together or the build breaks. I'll search for each old name after the rename. Other opaque helpers that this routine still calls, such as StaticHolder0314, SentinelHolder032, InstanceHolder0525 and EmberVault2, stay for a later pass unless I confirm their meaning now.

Some quirks should carry over unchanged, because this is a rename only. The points are still fetched again for maxOffset and again for the profile loop. Each loop condition still compares a 0/1 result against a stored flag. The exact floating-point comparison that picks label justification is unchanged, and so is the int truncation of the loop bounds. I am noting these so that nobody reads the rename as a behaviour change, and so I don't fix one by accident along the way.

For verification, the project must compile with no leftover references to the old type names. Drawing a known section before and after should produce the same entities. That means the same frame vertices, profile vertices, grid-line positions, label texts and attachment points, and tick-line endpoints. A section whose leftOffset falls below the threshold is worth including, so the downward label loop, now bounded through the floor rounder, runs too.